Parts of the Rat King enemy code are hard to read. Several locals have names that say the wrong thing: the layers of his own body, the layers that are not walls, the nearest-wall distance, and the wave length and its extension past the last corner. A summary comment about the dropped state sits on the wrong member. There are also some leftover redundant forms: extra parentheses, explicit default message arguments on local RPC calls, and an explicit string conversion in a log line. I want this tidied so the code says what it means, with behaviour unchanged.

This is a readability pass. Every change has to keep behaviour exactly as it is. When the rigidbody is set up, wallMask is built from the vision-obstruct layers. The layer bits of the enemy's own colliders are removed, except Default, and then a set of non-wall layers is removed: Player, the PhysGrabObject variants, Enemy, Ragdoll and Triggers. The locals are called obs and keep. obs is misleading because it holds his own body's layers, not obstructions. keep is close to backwards because those layers are the ones being stripped. I'll rename them own and notWalls. The expression stays the same, so the mask comes out bit for bit identical.

The anchor search, the same nearest-wall search as PlanFlee, casts 16 rays at 22.5° steps from 0.45 m above the sampled position. It keeps the nearest hit whose normal is close to horizontal. Its running distance is called maskD, but it has nothing to do with a mask; it is the distance to the nearest wall so far. It starts at 3 m and shrinks each time a ray hits something closer. wallD fits that. The wave builder reads Plugin.CfgWaveLength.Value into a local called worm. That name is unclear, so I'll use waveLength. This includes the comment that gives the point bound as that value over 0.5 plus one. The NavMesh-clipped point added past the last corner is called chain, and I'll rename it extension, along with its hit variable. The rules stay the same: the path is extended only when it is shorter than the wave length, it is clipped at the first NavMesh edge, and the extension is kept only if it is longer than 0.5 m.

The summary block above Out(State) actually describes Dropped and droppedUntil. Meanwhile Dropped carries only a plain line comment. I'll merge the two into one summary on Dropped, so tooltips describe the right member. Out keeps its expression and loses its misplaced doc. The doubled parentheses around reached || stateTime > 8f in the burrow check are just noise.

Two local calls pass default(PhotonMessageInfo) explicitly, one for RatWaveRPC and one for RatKingEventRPC. These run when there is no multiplayer. I'd like to call them with just the payload. That only compiles if both RPC methods declare the info parameter with a default value, or if matching overloads exist, and I still need to check their signatures. If the parameter is required, I either leave the argument in or give it a default. A default would be harmless to Photon, which supplies the info on remote invocation. The comment above the wave call mentions a default PhotonMessageInfo, and that stays accurate either way.

In the spawn log line, erb.transform.position.ToString() is concatenated to a string. C# calls ToString on a Vector3 operand automatically during concatenation, so the explicit call adds nothing. The logged text is the same.

Nothing else has to change. All the renames are locals or comments, and the RPC method names passed as strings to photonView.RPC stay the same. The main check is that the project still compiles, especially the two RPC calls. Behaviourally, a quick solo run should still show the same things: the rat king's rays ignore his own colliders but still hit walls on Default, waves extend past short paths, and burrowing triggers on arrival or after 8 s. Dropped and the logged spawn position should also behave as before. Nothing here should move a number.